The shared units library now uses a single, consolidated naming scheme for unit and category identifiers, and the older names for megawatts, metric tonnes, Celsius and dimensionless numbers are gone from it. The topside power and weight summary component still asks for values using those retired names, so it no longer builds against the library. Bring the component in line with the new catalogue so it builds again. Every figure it reports, including the power loads in MW, the weights in tonnes, the ambient temperature in °C and the derating and capacity factors, must come out exactly as before.

This component reads quantities from the topside subcomponents and the topside's own property set, then converts each one to a plain double. The electrical duty, drilling power, utility and seawater-lift power, gas processing powers and gas compression export, flash, injection and lift powers are all read with ToDouble(Core.QUnitID.Electricity__Megawatt). The utility weight uses Mass__Metric_ton, MaxAirTemp uses Thermodynamic_Temperature__Celsius, and the derating factor and design-capacity percent use General_Dimensionless_Number. The constructor also builds two shared zero defaults, QValueNoPower and QValueNoWeight, in the Electricity__Megawatt and Mass__Metric_ton categories. A throwaway derating default is built in the General category.

The catalogue in Core has been reorganised, and none of those identifiers exist any more. Sibling components are moving too, for example kBBLD to Liquid_volume_flow_Thousand_barrels_per_day, degC to Temperature_Degrees_Centigrade, and none to Dimensionless. So this is not optional. The file has to move to the new names or it will not compile. I am not adding any behaviour here. The goal is a faithful rename.

The mapping I plan to use is as follows. Megawatt power becomes Mechanical_power_Megawatts, in the PowerLarge category for the zero default. Metric tonnes become Mass_Tonnes in MassLarge. Celsius becomes Temperature_Degrees_Centigrade. The General category becomes Dimensionless, and General_Dimensionless_Number becomes Dimensionless_Dimensionless. I am choosing the "Large" categories for the defaults rather than a generic power or mass category because those are probably the ones that hold the MW and tonne units. Parse(0.0, ...) must find its unit inside the property's own category. I still need to confirm that in the catalogue before relying on it.

Electrical loads are now read through a unit called mechanical power. That looks wrong, but I expect it is harmless. A megawatt is a megawatt, and the catalogue seems to have no separate electrical megawatt. It still needs a check that both units convert with the same factor, so that 1 MW of electrical duty still reads as 1.0. GetElectricalLoadFromMechanicalDuty_MW already read a mechanical duty through the electrical unit, so the new name actually fits it better. The harder case is designCapacityPercent. It is a percentage read through a dimensionless unit, and I have to make sure Dimensionless_Dimensionless applies no scaling. If it divided by 100, PowerRequirementsCalculations would quietly receive a different input. The same question applies to the derating factor.

Beyond this file, the properties the sibling components create now live in new categories. The gas processing powers are one example, moving from Power to something else. My ToDouble calls only work if those categories contain Mechanical_power_Megawatts and Mass_Tonnes. That means the category choices in GasProcessing, GasCompression, Utilities and the oil processing and drilling subcomponents need to line up with what I read here. I also want to leave the existing null checks, the clone of QValueNoPower before it is passed as a default, and the zero fallbacks untouched.

A test should cover each public getter. When the subcomponent is missing or the property is absent, the getter should return 0. A known input, such as 12.5 MW of cooling power, 300 t of utility weight or 35 °C MaxAirTemp, should come back numerically unchanged. I would also pin GetElectricalLoadFromMechanicalDuty_MW with a fixed duty, train count and percent so that any hidden scaling in the dimensionless unit shows up. Finally, reading a default twice should leave QValueNoPower still at zero.